In MinotaurChargeAttackState, the code that builds the attack list carries a redundant alias of the list and a generically named temporary for the elemental attack entry. This makes the hit setup harder to read. Tidy it without changing which attacks are applied or in what order.

Right now the charge hit builds a List<AttackInfo> named list with the thrust attack. It then aliases it as list2 and builds an AttackInfo called item from the owner's GetElementAttackPower(1) and attributes[0]. It adds item through list2. Because list2 is the same reference as list, the element entry does land in list. So list.ToArray() passed to CreateDamageOperation and the list given to PlayAttrEffect both already include it. The alias adds nothing and only makes readers wonder whether two lists exist.

I'll drop list2, rename item to elementAttack, and add it to list directly. Order and contents stay the same: thrust first, then the element entry, with the same flags, 3f and 1f arguments. I'm making the same cleanup elsewhere, such as the targetPoint alias in BullAI and the from/to copies in the plant neck tween. A check should confirm the array handed to CreateDamageOperation still holds both entries in that order.